In the ring, the hero waiting on the ropes before the tap is not fully at rest, because the game state's forces keep acting on him. Also, owning a paparazzi pepper does not bring the tacorazzi into the ring the way an owned chili bomb does. The hero should stay exactly in place in the rope animation until the player taps, and an owned pepper should make the tacorazzi appear on its own.

When the ring starts, this code zeroes vY, puts the hero on floorY, plays "rope" and hands control back. But the puppet's "currentUpdate" hook is still set, so the state's per-frame forces go on moving him before the launch. Zeroing the velocity only holds for one frame. Clearing that update slot with SetUpdate(null, "currentUpdate") is the direct fix. I still need to check that the tap's launch installs its own update again, so he actually moves afterwards. The chili bomb is already spawned here when owned. The tacorazzi should follow the same rule, gated on paparazziPepper > 0.

I can't spawn the tacorazzi on the spot like the bomb, though. The opponent's start clears the tacorazzi's ready state, so I delay the spawn by one step with pup.WaitToDo. The tests should cover two things. First, over many frames the hero stays in "rope" at the same position and is not fallStomping, and after the tap his y and generalSpeed rise. Second, with the pepper set, a Tacorazzi object shows up on its own and still gets the hero into isPaparazzi.